The comments in this partial of Commerce point readers to sibling files by number: "Commerce.72's TdLocksAsync", "Commerce.32 HaPosExistingAsync", "Commerce.30", "Commerce.154's TicketReturnAsync". The Commerce partials are getting descriptive names instead of numbers, so these pointers will lead nowhere, and a bare number never said what the file holds anyway. Each of these cross-references should name the file by what it does, so someone following a helper back to where it lives can find it directly. The code itself must stay exactly as it is.

This partial is a set of thin adapters and wrappers. IsWholePieces forwards to HaTransferWhole. The single-kind TdLocksAsync wraps the list overload. The HaPosContext constructor seeds Origin and Local from an existing ticket's ledger. The plain TdBegin drops the includeSuppliers flag. HaLocalReadGrantAsync reads a grant saved under HaLocalGrantKind along with its version. BoTicketOfAsync forwards to TicketReturnAsync. Four of the comments explain the wrapper by citing the partial that owns the real logic, and each citation is a numeric file name. Once the partials are renamed, those numbers no longer match any file.

The fix is to rewrite each citation in place and keep the sentence around it. Commerce.72 becomes Commerce.RestoKitchenKinds, Commerce.32 becomes Commerce.HaPosCheckout, Commerce.30 becomes Commerce.HaLocalReceipts, and Commerce.154 becomes Commerce.BackOfficeTicketView. I could delete the references and just say "the list overload" or "the checkout file". But the whole point of these comments is to say where the counterpart lives, so a stable descriptive name serves better than no pointer at all. The ".36", ".29", ".14" and ".4" prefixes at the start of comments refer to the callers in a different way, and I am leaving them alone here. Only the "Commerce.N" file pointers are in scope.

The same rename sweep runs through the other Commerce partials: the summary that names the constructor's file, the kind constants, the helpers and closure structs. The mapping has to be identical everywhere, so that HaPosCheckout always means the same file that used to be 32. Commerce.HaLocalReceipts is also where a stray using static of a DataJson class that does not exist gets moved out into an unbuilt file. That affects only the head of that partial and not these comments. Range references such as "29-41" or "50-99" do not map cleanly onto names, and I should probably check each one by hand.

In this file only comments change, so the build output should be the same. Tests of the wrapped behaviour should pass untouched. The useful check is mechanical: after the sweep, no comment in the Commerce partials should still contain a "Commerce." followed by a bare number, and every "Commerce.X" that is cited should match an existing partial file name.